On machine 146, a spin with a random multiplier shows its multiplier popup and counts the win up in the footer. The footer can then fall back to the win without the multiplier, because whether it shows the full amount depends on the order in which an asynchronous message and a flag are handled. The footer should show the full multiplied win and keep showing it, as machines 113 and 184 already do. Machine 146 should be covered by the shared random-multiplier test. Machine 54 should also be checked when it opens after its progressive game has been played to the end: it must start idle without the game.

In Slot146, the count-coins action's Done handler sends SlotEvents.Win through SendMessageAsync with the full winAmount, resumes the state machine, and only then sets _footer.IsRandomMultiplierActive back to false. The comment there admits the problem. The message is async, so if the footer handles it before the flag is cleared, the footer still treats the multiplier as active and shows the divided amount. The multiplied win that was just counted up can then be replaced by the win without the multiplier, depending on ordering.

The simplest fix is to clear the flag before the Win message goes out. By the time any handler sees Win, the footer is no longer in multiplier mode and shows the full amount, whatever the order of delivery. I could instead send the message synchronously or have the footer ignore Win while the flag is set. Both would change behaviour for other listeners or other machines' footers. Reordering one assignment touches only this path. I keep GameStateMachine.Resume and the PopupIsClosed message after the send, in their current order, and rewrite the comment to match the new order.

To pin this down, I add 146 to A_wins_random_multiplier_plays_over_it_and_the_machine_returns_to_idle. The test already checks the multiplier, the balance and that the footer reaches result.winAmount. That passes even if the footer later reverts, so I also let 10 more frames run and assert the footer text is still the full amount. That extra check applies to 113 and 184 too, which is fine because they should hold it as well. For 146 I also want to see the popup itself show "x3". I subscribe a small listener to SlotEvents.ShowNormalEvent on the machine environment's EventAggregator, before the spin. It collects the "multiplier" bitmap text of each shown scene object, and I assert there is exactly one, reading "x3".

The popup needs a placeholder scene at "slot/popups/multiplayer/scene.object" with a root control, a mult_fly control and a multiplier text inside it. A real 146 popup scene starts in its "default" state, but PlaceholderSceneV2Reader always puts a control at rest in "idle". The popup code probably expects the root to start in "default" (hidden), so an idle start would not match the real scene. I extend the reader so that a state written as "*STATE" on a control or button line becomes the state machine's initial state. The asterisk is stripped from the state's id, and "idle" remains the default when no state is marked. The reader's summary comment is updated to describe the marker. The Feature then carries this file map only for 146 and null for the other machines.

Separately, the Slot54 progressive test covers a game opened while the server holds the progressive game open, and one played from a fresh spin. It does not cover the case where the player already finished the game on the server. I add an `ended` parameter, used only together with `resumed`. After the spin, that case also calls BonusAsync once so the server closes the game. Then I let about 30 frames run and assert that there is no "box0" pick button and that ReelsStates reports Idle, returning before the spin and pick steps. If the machine wrongly resumes the pick from stale state, this fails. Whether the start path needs a fix for this is still to be checked; the test will tell.

Edge cases remain. The 146 popup assertion depends on ShowNormalEvent carrying a V2 SceneObject, and the pattern match just skips anything else. The 10-frame wait is short, but it is enough to cover the async Win delivery that caused the reversion.